Authorization checks in the portal's controls pass bare integers (1, 2, 3) as the role argument to SecurityLogic.CheckAuthorization. Readers cannot tell which role each check means. The checks should name the HR representative, manager and employee roles so access rules can be understood and reviewed reliably.

In this control, both CheckRole and the later status check call SecurityLogic.CheckAuthorization with the literal 1. CheckRole redirects to eHR.aspx?erev=2 when the check fails. The comment talks about "authorization 1", which says nothing about who that is. Elsewhere the same literals mean a manager (2) and an employee (3). VerifyCriteriaControl goes further and reuses its ConfirmCriteria status constant (3) as a role. That mixes two unrelated meanings that only happen to share a value.

I am replacing 1 with Roles.Administrator here and rewording the comment in terms of the HR representative role. I am not adding another local constant per control, because a single shared role type keeps the meanings consistent across every caller. I need to confirm that the Roles values match the integers CheckAuthorization expects, and that its signature accepts them. The redirect targets and the RatingsConfirmed status comparison stay untouched. A test should show that a user holding role 1 still passes and one without it is still redirected.